The Unity dependency-injection package needs to move to a newer major version, and this code no longer compiles against it. The container extension helpers and the adapter that wraps the Unity container lean on API shapes the new release has changed. Lifetime parameters are typed differently, and the plain Resolve call on the wrapped container is no longer unambiguous. The goal is for the helpers and adapter to build and behave as before on the upgraded Unity. Existing callers that pass lifetime managers or resolve by type and name should keep working unchanged, so the upgrade does not ripple through the rest of the codebase.

Today the extension methods on IDependencyContainer (the non-generic RegisterType, RegisterType<TFrom, TTo> and RegisterType<T>) take a concrete LifetimeManager and pass it through to UnityContainer.RegisterType on the SnagitDependencyContainerAdapter. After the upgrade, Unity's registration overloads expect ITypeLifetimeManager for type registrations, so those parameters have to change type. Changing them keeps the pass-through honest: anything a caller hands us is exactly what Unity accepts. The null defaults stay as they are and still mean a transient lifetime. The null-conditional on the adapter cast also stays, so a non-adapter container still yields null rather than a failed chain. InjectionMember now lives under Unity.Injection, which needs a new using.

The adapter's Resolve(Type, string) simply forwards to UnityContainer.Resolve. With the new Unity, that call probably becomes ambiguous or binds to something other than the interface method, since the concrete container type and extension overloads now overlap. Casting to IUnityContainer pins it to the interface's Resolve. I prefer this to adding an explicit empty ResolverOverride array, because it states the intent directly and does not depend on how the overloads are arranged.

Other files move with this. Unity.Attributes usages switch to the Unity namespace. The logging builder strategy has to move to Unity.Strategies and the new PreBuildUp(ref BuilderContext) signature, logging context.Type and context.RegistrationType. I still need to check remaining call sites that pass a LifetimeManager subclass that may not implement ITypeLifetimeManager. A test should register through each helper with and without a lifetime manager, confirm singleton versus transient behaviour, and confirm Resolve by type and name returns the named registration.